In the shop-groups form, moving to the empty new row of the groups grid to start a second group fails. The new row's Cliente and Gruppo cells are empty, and loading the lower grids breaks on them. Starting a new group should instead list the shops to choose from, like selecting an existing group does.

When the current row of grdGruppo changes, the handler reloads both lower grids by calling caricaNegozi and caricaMarchi with the row's Cliente and Gruppo values, each passed through CStr. On an existing group those cells hold strings. On the new-record row they are probably DBNull, and CStr on DBNull throws. So the user never reaches the list of shops for the group they are starting. I will read both cells through DBNull2STR, which probably turns DBNull into an empty string.

I prefer this to skipping the reload on the new row, because the user needs grdNegozi filled in order to tick shops for the new group. I still need to check that caricaNegozi and caricaMarchi handle an empty client and an empty group sensibly, listing all shops with none ticked. The existing comment about unsaved ticks being lost on reload remains true. A test should open the form, call MoveToNewRecord on grdGruppo, and assert that grdNegozi contains the known shop.